When the player's speed is set to the fast tier (12) and the joystick is touched, the horse plays the same walk-tier clip as slower movement. It should play the running clip at the faster playback, so the animation matches the speed.

In the branch that sets speed to 12, with the joystick touched and the jump button not pressed, the code calls runWalkAnim(1). Inside runWalkAnim, when the horse isn't dead, it plays AnimationClipsWalk[animIndexX] and sets that clip's speed to 5 only when animIndexX equals 2. The comment there admits this class never passes index 2, so the running clip and its speed of 5 never come from here. The fast tier therefore looks like the slower tier. The fix is to pass index 2 from the speed-12 branch. That uses the existing run-speed case in runWalkAnim rather than adding a new speed rule or changing the index-1 path.

The stale comment also has to change: it should say that index 2 is the run tier's clip, played at speed 5. I should check that AnimationClipsWalk really holds a third entry, probably set in the inspector. Otherwise index 2 would fail at runtime. The branch's sound handling, which pauses "eat" and "walk" when sounds are enabled, stays as it is. A test should confirm that at speed 12 with the joystick touched, the clip at index 2 plays at speed 5, and that slower tiers keep their clips.